The UI code decides board type and LSI version by comparing against bare numbers such as 65535, 65534, 0x40 and 0x41. Some comments even mislabel 0x41 as H55 when it means the H56 firmware. This makes the checks hard to read and easy to get wrong. They should state plainly which board (HDMI or analog) and which chip (MB86H55 or MB86H56) they mean, with behaviour unchanged.

In this file, SelectVideoFormatCombobox and ShowInputRoute branch on Mb86H55reb.SubsystemId and Mb86H55reb.FirmLSIVersion using raw literals. 65535 marks the HDMI board and 65534 the analog board. 0x40 shows "HDMI(MB86H55)" and 0x41 shows "HDMI(MB86H56)", and it also gates the HD firm format switch. Other forms repeat the same checks as 0xffff and 0x41, or as 65, under a comment that calls 0x41 "H55". That disagrees with ShowInputRoute, which shows 0x41 as MB86H56. The literals carry meaning only through scattered comments, and at least one of those comments is wrong.

I'll replace the literals with named constants on Mb86H55reb in the DLL: SUBSYSTEM_ID_HDMI, SUBSYSTEM_ID_ADDA, LSI_VERSION_H55 and LSI_VERSION_H56. I prefer this to a local enum or to per-form constants because the other forms need the same values and already reference the class statically. The constants must keep the exact values 0xFFFF, 0xFFFE, 0x40 and 0x41, or the branch selection would silently change. I'll confirm those values in the DLL. The other forms get the same treatment, along with bitrate, PID limits and PID indices, which are out of scope here. A test should check that each subsystem and LSI pair still gives the same txtEncInputRoute text, including the empty string for an unknown LSI version. It should also check that the H56 format mapping is still chosen only for HDMI with 0x41.